The OTK helpers that upload and convert Matrix2 values still read the old R0C0/R0C1/R1C0/R1C1 element names. The matrix type now exposes its elements as M11/M12/M21/M22, so this code no longer builds. It should compile against the current naming and keep uploading the same row-major values.

UniformMatrix2 flattens a Matrix2 into a four-element float array in row order and passes it to NowUniformMatrix2 with transpose set to 1. ToFloatArray builds a 2x2 float array the same way. Both still reference R0C0-style fields, which the matrix type now names M11, M12, M21 and M22. The fix is a direct rename that keeps the existing order: R0C0 becomes M11, R0C1 becomes M12, R1C0 becomes M21 and R1C1 becomes M22. The doc comment should use the new names too. Both conventions are row-first, so the element order and the transpose flag stay as they are.

ToMatrix, the reverse conversion, probably builds a Matrix2 from the array and may also use the old names or constructor, so I need to check it along with any other Matrix2 users in the file. A round-trip test would pin this down: ToMatrix(ToFloatArray(m)) should equal m. A second test should confirm that the uploaded array is row-major in the order M11, M12, M21, M22.